When an item is added to a composite, its size is meant to be applied only if it has no design Width and no design Height of its own. Today the check looks for those properties under the wrong property category. An item that already carries a design size is therefore treated as unsized, and the resource size or the fixed default size can be applied over it. The check should recognise design-size properties correctly in both cases, when a resource size is known and when it is not, so that explicit sizes are preserved.

Both branches of this sizing logic look up Width and Height on refItemBeingAdded, cast to CompositeModel, by name and with Type == PartEnumType.Visual. The first branch runs when dWidth and dHeight are non-null. The second falls back to a fixed default size. Each applies a size only when both lookups return null. The surrounding comment already calls these the item's "design Width" and "design Height", so the intent is clear. The design-size properties are probably categorised as PartEnumType.Design, which means the Visual filter misses them. The item then looks as if it has no size, and existing values can be overwritten.

The narrow fix is to change the type filter in all four lookups to PartEnumType.Design. I will keep the name match and the rule that the size is applied only when both are null. I considered dropping the type filter and matching on name alone. That could pick up a same-named Width or Height from another category and wrongly suppress sizing, so matching the exact category is the safer choice. Other call sites in the project are also moving from broad categories such as Visual, Domain and Container to more specific ones. These two branches need to stay consistent with that, and any remaining Visual-based Width/Height lookups for added items probably still need a look.

Tests should cover three cases in both branches. An item with a Design Width or a Design Height keeps its size. An item with neither gets the resource size when dWidth and dHeight are set, and the fixed default otherwise. An item whose only Width or Height properties are of some other type is still treated as unsized.